Combining pictures and frames is unreliable. The threshold blend treats nearly every difference as fully on or fully off, instead of ramping between its documented 0.2 and 0.6 limits. Pictures not stored as 32bppRgb, such as 24-bit or indexed images, do not reach the blend code in the 32bppArgb layout it needs. The median of frames wider than the working size comes out skewed, row by row. Folding many files leaks every intermediate bitmap, so long runs exhaust memory. Blending, thresholding and medians should give correct images and free what they no longer need.

The static thresholds `t1` and `t2` are declared without values, so both are 0. In the threshold function, any difference at or below 0 returns 0 and anything at or above 0 returns 255. The linear ramp is never reached, even though the comment describes t1=0.2 and t2=0.6. Giving the fields those values at declaration makes the code match its documented behaviour. I also want the ramp comment to stop reading as if the numbers were an example.

`FromFile` converts a bitmap only when its format is exactly 32bppRgb. That covers video frames. Pictures loaded from disk can be 24bpp, indexed or already ARGB, and the blend methods require 32bppArgb. I think the cleanest route is to send every non-null bitmap through `ConvertPixelFormat` to 32bppArgb. Adding more special cases to the format check would leave gaps. The cost is a copy even when the format already matches, which is acceptable at load time. I still need to confirm that `ConvertPixelFormat` returns a fresh bitmap and releases or leaves alone the source as callers expect.

In the median routine, the locked rectangle covers `_size`, and the inner loop walks `_size.Width` pixels per row. However, `strideDiff` is computed from `bm.Width`. For a frame wider than Size, the pointer skips too little at the end of each row, so later rows are read from the wrong offsets. Basing it on `_size.Width` fixes the row alignment. The bitmap is also only nulled after `UnlockBits`, never disposed, so I dispose it there.

Both fold loops assign the result of `Blend` over the accumulator without freeing what it replaces. The blend returns a new bitmap and never modifies its inputs. In the list fold, I keep the previous accumulator, then destroy it and the overlay after each step. The first accumulator came from `FromFile`, so it is ours to free. In the other loop, the starting bitmap `bitmap` belongs to the caller, so I dispose the previous accumulator only when it is not that object. A test should check three things. First, the median of frames wider than Size keeps each row's colour, for example red above green. Second, a threshold difference of 0.4 yields 127. Third, a non-32bppRgb picture blends without error.